The time-offset box misbehaves in two ways. Its visibility is read back wrong while the control or its parent is not yet shown, so layout decisions based on it can go astray. Also, clearing the chart date hides the offset box and leaves GMT stale even when a regular date is still set. Both the box and GMT should follow whichever date is present.

Today the TimeOffsetVisible getter returns tmsTimeOffset.Visible. In WinForms that getter reports false whenever any parent is not visible, even right after setting it to true. So before the form is shown, the property can disagree with what was last assigned. I want the property to report the requested state, so I keep a private bool that the setter writes before touching the control, and the getter returns that instead. The other UI class has the same pattern and gets the same fix.

Separately, the ChartDT branch in the property-changed handler only sets GMT from ChartDT.UT. It sets visibility to ChartDT != null, so setting ChartDT to null hides the box even if DT is set. I change it so GMT comes from ChartDT when present and falls back to DT.UT otherwise, and the box stays visible if either date exists. Tests should cover two things. First, assigning the property while the control is hidden should read back the assigned value. Second, clearing ChartDT while DT is set should keep the box shown with GMT taken from DT.